Several physics scripts use local variable names that don't say what the values are. One example is "fakedtRight" for the car's right vector with its vertical part removed. This makes the car steering and velocity-capping code hard to read and review. The variables should get descriptive names, and behaviour should stay exactly the same.

In ArcadeCarPhysics the same pattern appears twice: copy transform.right, zero its y component, and use the result. One use is CapVelocity at backGlobal with 0.1f in the update path. The other is AddForceAtPosition at frontGlobal inside Steer. The variable is called fakedtRight, and the meaning of that name is unclear. The vector is really the car's right direction flattened onto the horizontal plane, so flatRight says what it is. I could factor the two copies into a shared helper. But this is meant to be a naming cleanup, and a helper would change the structure of several classes, so I'll keep the inline code and only rename.

BoxCar has the identical fakedtRight pattern, so it gets the same rename for consistency. While I'm at it, I'll fix other misleading locals I've found. In CarController, a braking force vector is named up. In PixelPerfect, a tk2dTextMesh is held in textureMesh, and currentCameraPositionPixelPerfect actually holds the object's position, not the camera's. The renames are purely local, so nothing public changes. There is no new behaviour to test. Compiling plus a quick drive and steer check should confirm that nothing was missed.